The activity-log session state is stored in application properties under five string keys: "ActivityLog.SentLogout", "ActivityLog.LastUserID", "ActivityLog.LastUserName", "ActivityLog.LastCompanyID" and "ActivityLog.LastUserFullName". These keys are typed out by hand in the app's startup code and again in the code that records logins and sends pending logout records. A single typo in any one place would quietly break logout tracking. The key names should be defined once and used everywhere, with their stored values unchanged so existing installs keep working.

At startup the app makes sure each activity-log key exists in Current.Properties. Empty strings are the defaults for company ID, user full name and user name, Guid.Empty for the user ID, and false for SentLogout. The login code writes the same keys, and the logout path reads them back with hard casts to bool, Guid and string. All three places repeat the same literals. Nothing checks that they match, so a misspelled key would create a separate entry or fail a lookup instead of failing to compile.

I'm going to use constants on ActivityLog named KEY_LOG_SENT_LOGOUT, KEY_LOG_LAST_USER_ID, KEY_LOG_LAST_USER_NAME, KEY_LOG_LAST_COMPANY_ID and KEY_LOG_LAST_USER_FULL_NAME, and switch both the startup defaults and the login/logout code to them. I'm keeping the constants on ActivityLog rather than in some general settings class because that type owns this state. The literals already share the "ActivityLog." prefix, which points the same way. The constants' values have to be exactly the old strings. Properties persist across updates, so renaming a key would orphan the saved session, and after an update the pending logout would never be sent.

The default values and their types stay as they are, since the reads cast to bool, Guid and string. The logout path's comment says the key exists only after a successful login has stored it, yet startup adds SentLogout as false when it's missing. That conflict is worth a look, but it isn't something to change here. A useful test checks that each constant equals its old literal, and that a login followed by a logout round-trips through the properties.